Migrating a drive fails when it holds large items. Files or folders bigger than about 2 GB have sizes that do not fit the response models, so reading the listing or folder-creation response breaks. Large items need to be handled so migrations of real-world drives complete.

The response classes for drive item children and for created folders declare size as a 32-bit int. The Graph API reports size in bytes, and for folders it is the total of everything inside. So any item at or above roughly 2 GB exceeds Int32 and the JSON deserializer probably throws an overflow error, which aborts the whole listing. Widening both properties to long is the right fix. Switching to double would turn exact byte counts into floating-point values, and a string would force parsing everywhere the value is used.

Other places that read these properties probably assign them into int variables or do int arithmetic, such as progress totals or upload chunk math. I still need to look for those and widen them too, or the build will fail or the values will be truncated. Other models in the codebase may also declare size as int and need the same change. A test should deserialize a sample response whose size is above Int32.MaxValue and check that the exact value comes through.